The network tests in this class are flaky when they run after other tests in the same process. Listeners that earlier tests registered on the shared notification hub, such as screens or a player, stay subscribed and swallow the replies these tests expect. A test also leaves a logged-in account and character behind for whatever runs next. Each test should start isolated and leave nothing behind.

Right now the constructor resets the engine, starts the server, clears HttpManager.is_busy, the stored account and character data, and the prototype config. It never touches NotifyMgr. That hub keeps its subscriptions in a process-wide static, so anything an earlier test subscribed there is still live and can react to this test's replies. Dispose only stops the server and deletes the temp directory, so the account and character data this test leaves also carry into the next test. The hub probably has no public way to list or remove every subscriber, so I'll reach its private static "listeners" dictionary through reflection. I'll copy it into a per-instance snapshot, clear it for the test, and in Dispose clear it again and put the snapshot back. Restoring the snapshot rather than only clearing it means later tests that depend on those listeners still find them.

The reflection lookup breaks if that field is renamed or its type changes. If GetField returns null, the class fails to initialize, which surfaces quickly. I'll move the client reset (busy flag, storage, account, characters) into a helper and call it from both the constructor and Dispose. The prototype config clear stays in the constructor only. Tests should show that a reply is handled even when a stray listener is subscribed beforehand, and that the listener is back after the test finishes.